The order export builds its date range filter for GENERAL_INFO_DATE from the machine's local short date format, so the request text changes with the culture setting. On many machines the dates come out malformed. The dates should always be sent in one fixed year-month-day form, whatever the culture.

Right now the GetOrder.Datefield range sets DateFrom from dataOd.ToShortDateString() and DateTo from DateTime.Now.ToShortDateString(), then appends a "T…Z" time suffix to each. ToShortDateString follows the current culture. A Polish setting gives something like day.month.year, and US gives month/day/year. Gluing an ISO-style time suffix onto either of those makes a hybrid string that the remote side probably can't parse, or parses with day and month swapped. The fix is to write the date part explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. Then the whole value reads as an ISO-8601 timestamp and the time suffixes stay exactly as they are.

I'm keeping the "Z" suffix and the DateTime.Now call as they are. Both are local times labelled as UTC, which is a separate question and not mine to change here. I'll also update the comment so it no longer describes the culture dependence. A test should run under a non-invariant culture, for example pl-PL, and assert that DateFrom matches the expected "yyyy-MM-ddT00:00:00.000Z" string for a fixed dataOd.